The validation descriptions written to the USB-PD test report print enum values (test result labels such as PASS, FAIL, WARNING, field names such as Structured_VDM_Version or DO_ACK, SOP types, VDM commands, origin and DP capability/version/device-type values) by relying on the default enum-to-text conversion. That text is not always the name written in the source, so a report line can show the wrong label or something unreadable. Every enum printed in these descriptions should appear under the name it is declared with, so reports stay readable, consistent across the module and usable for comparison.

Right now the validation helpers build their messages with string.Format and hand enum values straight in, for example TestResult.PASS, (PDOEnum)j, PDOEnum.DO_ACK, SOP_TYPE.SOP1, sop1VDMCMD, and the DP_Version, DP_Capability and DeviceType values read from obtainedVIFFields. Format calls ToString on each one. In one spot the code calls OriginType.Tester.ToString() directly to choose the origin label. Whatever that conversion returns is what ends up in the report after UpdateTestDesc.

The trouble is that runtime enum conversion does not promise to return the identifier the author wrote. If several members share the same underlying value, and TestResult probably has aliases given that both Fail and FAIL, and Information and INFO, are used across the module, ToString may return any one of them. Values built by casting, such as (PDOEnum)j, can print as a plain number when j does not match a member. The labels in brackets at the start of most descriptions are what people scan reports for, so they need to be exact.

I plan to route each enum that goes into a description through one helper, DeclaredName(), which gives back the declared identifier. The quick alternative is to keep ToString and hard-code the bracket labels as string literals such as "PASS". That would cover the test-result tags, but it does nothing for the field, command and capability values that are only known at run time, and it spreads copies of the names around. A single extension method keeps the rule in one place, and every other file in the module can use it the same way, including interpolated strings like $"...{m_DPAM_Version}..." and the titles passed to the PDTestResult constructor.

I need to be careful not to apply it too widely. discMessageRespPdMsg is a message object, not an enum, and tbtDpSvid.DecValue, ActualGlobalIndex and PDSpecLimits.DP_SID are numeric, so those arguments stay as they are. The UpdateTestResult calls still take the enum values themselves; only the text going into descriptions changes. The helper also has to behave sensibly for a value that matches no declared member, such as a cast from an integer loop index, and should most likely fall back to the numeric text rather than throw. Throwing inside these try blocks would send control to the catch handlers and lose the line. If any of the obtainedVIFFields properties turn out to be nullable enums, I need to check that the call still compiles and handles null.

This is not limited to one file. Every validation helper in the rev2 module and the DisplayPort alt-mode factory formats enums the same way. That includes places that assign status = TestResult.PASS.ToString() and then print it, and messages that use valTestResult.TestResult directly. All of them need the same treatment, or the report will mix declared names with whatever the default conversion produces. The helper itself also has to be added somewhere every one of these files can see it.

A test should build a few descriptions and check the exact text. A PASS or WARNING tag should appear with its declared spelling. A test-result member that shares a value with another should come out under the name used in the code. A PDOEnum cast from an integer with no matching member should give a predictable result. The DP capability, version and device-type values should appear by name in the "not applicable" messages. A check that non-enum arguments, such as the message object and numeric indexes, still print as before would catch any over-application.